The UI tests for file menus and message boxes are hard to write. Tests drop their files straight into the system temp folder, and Mono's file dialog then reopens there and can hang when it closes while still drawing pictures it found in that folder. The tests should write their files somewhere safe. Message-box capture and building a named brush should be available to every test class, not just one.

Today the Ui test module offers Run, Unique, WithDialogs and Answer. Capturing a message box's text is a private Shared helper inside ClassesAndPropertiesTests. It reads Mono's non-public msgbox_text field through reflection. The map round-trip test builds a cube by searching BrushBuilderLoader.BrushBuilders inline, and both tests write into Path.GetTempPath() directly. Mono's file dialog opens in the folder of the last file chosen. The shared temp folder can hold pictures, and the dialog hangs if it closes while still drawing them. So I want a dedicated subfolder, "AlternativeUEd.Tests", under the temp path.

I'll add a TempDir property that returns Directory.CreateDirectory(...).FullName. CreateDirectory does no harm when the folder already exists, so the property needs no existence check or setup hook, and it never hands back a missing folder. I'll move Shown into the Ui module as Public, so that every test class can use it. I'll also add BuildBrush(name), which calls BuildPressed on the first builder with that name, the same thing the builder's button does. The tests then switch to Path.Combine(TempDir, Unique(...)), and the private Shown copy is deleted so the module's version is used. The new save, open and T3D tests should pin down that the dialog-driven flows finish without hanging.